The limited-costume event panel looks up its three tab red dots with generic, numbered notification keys (RED_DOT_23 to RED_DOT_25). These say nothing about what they mean and are inconsistent with other panels. It should use the notification manager's named, purpose-specific notification types so that the intent is clear and the panels stay consistent.

Right now _RefreshNoti in GameEventLimitedCostumePanel asks NotificationManager.GetStatus for eNotification.RED_DOT_23, RED_DOT_24 and RED_DOT_25. It turns on ObjNoti[0], [1] and [2] for the normal, special and luxury tabs. Nothing in those numbered names ties them to this panel or to a tab. The secret shop and amount panels are moving to named TYPE_ constants, and callers like ReservekeyManager are moving to the flat TYPE_ form. So I'll switch this panel to TYPE_EVENT_LIMITED_COSTUME_NORMAL, _SPECIAL and _LUXURY and not keep the enum.

The control flow stays the same. Each red dot only switches its marker on, never off, and ObjNoti still needs at least three entries in tab order. The key point is the mapping: each new constant has to carry the same value as the RED_DOT it replaces, or the dots will land on the wrong tabs. I still need to check that in NotificationManager. A test should pin down that setting each status lights exactly its own tab marker.